The AppearAnimation coroutine in DecorationManager uses cryptic names: a parameter called sprite2 and a local called op. A reader can't tell what they mean without tracing the code. Rename them to descriptive names so the coroutine is easier to read, with no change in behavior.

AppearAnimation stores the item's starting world position in op. If the flag sprite2 is false, it moves the item up by one unit on y. After the timed loop it puts the position back to op. When the flag is set it also zeroes the localPosition. From this the flag seems to mark an item that is a child layer sitting on top of another decoration, so I'll call it secondLayer. The local becomes originalPosition, which is what it holds.

This is a pure rename, so the logic must stay exactly as it is. Callers that pass the flag positionally are unaffected. Any caller using a named argument (sprite2: true) would break, so I still need to search the project for that. Callers inside this class start the coroutine by its method name, so they need no change. A test only needs to confirm that both paths, with and without the flag, end at the same positions as before.